The comments in the menu tests still carry tags like "J11", "J12" up to "J16". The class comment and the comment above each test use them, but nothing in the project explains what they mean. Someone reading a test for the main menu, settings, stored settings, scene change, windows or pause sees a code that points nowhere, and may think there is a plan or list they should keep in sync. Please remove these tags so each comment only says what its test checks. The wording of each comment and the tests themselves should stay as they are.

Right now the MenuTests class opens with a comment that lists its areas: main menu, settings, stored settings, scene change, windows and pause. It ends with "(J11-J16)". Every test comment then starts with one of those codes. The main-menu tests use J11, and there are three: the new game with the intro, exit and save, and continue/cloud. The two settings tests use J12. The checkbox and damaged-settings tests use J13. The scene change test uses J14. The window, forced-button and editor-exit tests use J15, and the pause test uses J16. After the code comes a sentence that actually describes the behaviour under test.

The codes add nothing a reader can act on. They read like references into some outside numbering of features. Within the project they are just labels with no definition, so they break silently as soon as that numbering changes or is forgotten. The sentences after them already say what each test covers, and the test method names are descriptive too, for example MainMenuStartsANewGameWithTheIntro and PauseWhileWindowIsOpen. So the fix is to drop the prefix and keep the sentence.

I considered swapping the codes for something meaningful, such as section names, or grouping the tests into nested classes by area. That would change the file's structure and the test names the runner reports, which is more than is asked. Another option is to keep the codes and explain them in a header. That keeps exactly the outside reference nobody wants to maintain. Plain deletion is the smallest change that removes the confusion.

The details are small but worth care. In the class comment I remove the whole parenthetical "(J11-J16)" together with the space before it, so the sentence ends cleanly at "pause." In each test comment I remove the code, its colon and the following space. I leave the rest of the text exactly as it is, even where that makes the comment start with a lowercase word, as in "the main menu shows the version…". Recasing the sentences is not what was asked, and touching the wording risks changing meaning. One comment already starts with "Exit", which keeps its capital, and another starts with "stored settings:", which reads fine after the code is gone. Code comments elsewhere in the file carry no tags and stay untouched, such as "no saved game for the tests after this one" after Player.Init().

The same tags probably appear in the other test classes of this suite, for the other letter/number groups. Those should get the same treatment so the style stays consistent. I still need to search the project for the pattern to find them, and to check that nothing parses these comments. A report generator or a traceability script, for instance, would break if the tags vanished. If such a tool exists it needs updating or removing in the same change.

There is no behaviour change, so no new test is needed. The checks are that the project still compiles and that the MenuTests facts still pass, unchanged in number and name, since only comments are edited. A search for the J-code pattern in the test files should come back empty afterwards.